In the reference control's settings designer, rows five and six do not react when the user edits them. Changing the item selection, or typing a prefix or suffix, in those two rows has no visible effect. The earlier rows in the same form do react. Rows five and six should behave exactly like the earlier rows, so that any edit in them is picked up immediately. Otherwise settings entered there look accepted but are silently ignored or stay stale until some other row changes. A sibling form with format rows has the same gap and needs the same fix.

In InitializeComponent, the row-five and row-six controls (itemComboBox5, prefixTextBox5, suffixTextBox5, itemComboBox6, prefixTextBox6, suffixTextBox6) have their Name, Size and TabIndex set, and that is all. No event subscription is made for them, so choosing a different item or typing an affix raises nothing the form listens to. The form already has the shared handlers itemComboBox_SelectedIndexChanged and affixTextBox_TextChanged. These were probably wired to the earlier rows when those rows were created. When rows five and six were added, the hookup was most likely missed.

The fix is to subscribe these six controls to the existing shared handlers. The combo boxes get itemComboBox_SelectedIndexChanged and both text boxes get affixTextBox_TextChanged. I am not writing per-row handlers. The shared ones are meant to be generic, so I still need to check that they find the row from the sender or by looping over all rows. If they index a fixed array, that array must also include rows five and six. Otherwise the event fires but those rows are still skipped. The subscriptions belong in the designer code next to the other control setup, so the designer keeps them.

The other form, with formatComboBox5 and formatComboBox6, has the same omission. It uses PascalCase handlers, FormatComboBox_SelectedIndexChanged and AffixTextBox_TextChanged, so each form has to use its own handler names exactly. One edge case: TextChanged can fire during initial population. Whatever the handlers do on the other rows will now also happen for rows five and six at load, which should be harmless. A test should set a selection and affix text in row five and in row six on both forms, and then check that the resulting output or preview matches what the same edit produces on an earlier row.